The settings panel keeps its Java label in a one-element TextBlock array, and a comment has to explain that slot 0 is the Java label. This is confusing for anyone reading or changing the code. The label should be held in a way whose meaning is obvious on its own. The panel must look and behave exactly as it does now, and nothing the user sees should change.

Right now `_javaPick` is a readonly `TextBlock[]` with a single element. The constructor creates it before building the content. Later, the Java header setup stores the Consolas `javaText` block in slot 0. `UpdateJavaText` returns early if `_javaPick[0]` is null, and otherwise sets the label to either "手动指定：" plus the override path or "Java 自动检测". The array adds nothing. It is only an indirect way to hold one reference, and the `// [0] = Java label` comment exists only to explain it. I'll replace it with a plain field, `_javaLabel`, which matches the other UI fields beside it, such as `_repairHint` and `_javaOptions`.

The field can't stay `readonly`. It is assigned inside a setup method, not directly in the constructor. With the array gone, the pre-allocation line in the constructor goes away. The null guard in `UpdateJavaText` still makes sense, because the method may run before the header is built, and a null field is actually clearer than a null array slot. The text logic stays exactly the same, and this is the only file that needs to change. There's no new behavior to test. A quick check is that the label still switches between manual and automatic text after the policy changes.